When a window screenshot is requested again before the previous one has fired, the earlier capture is dropped, but the changes it made are never undone. The camera can then stay on the "Plot" culling mask, the earlier window and background keep the "Plot" layer, and any object hidden for the shot stays hidden. Rapid repeated share requests should leave the UI exactly as it was before the first one. Only the latest capture should run, and every cancelled request should have its layer, mask and visibility changes undone.

Today the window capture method puts the target window (and ScreenShotBg when present) on the "Plot" layer, hides IgnoreObj, and sets the camera's cullingMask to "Plot" only. It then schedules a 100 ms timer through TimerHeap that takes the shot, shares it, and restores the mask, layers and IgnoreObj. If m_TimeId is already set, the pending timer is deleted first. The restore logic lives only inside that timer's callback, so deleting the timer also discards the restore. The comment in the code even admits that a cancelled request's layers are not restored.

The damage is worse than a few stray layers. iMask is read from the camera at the start of each call. When a second request arrives while the first is pending, the camera is already on the "Plot" mask, so the second request saves that as its "original". When it finishes, it restores the camera to "Plot" and the real mask is lost. The first request's window and IgnoreObj also stay changed for good. A second problem is that m_TimeId is never cleared after a timer fires. A later request therefore calls DelTimer on a stale id, which could hit an unrelated timer if ids are reused. That still needs a check in TimerHeap.

I plan to pull the restore into its own closure and keep it in a static field next to m_TimeId. At the top of a new request I cancel any pending timer, zero the id, and run the stored restore before I read cullingMask. That way iMask is the true pre-capture value. I will also hide IgnoreObj only after this reset, in case the previous request hid the same object. When the timer fires normally, it clears both the stored restore and m_TimeId, then runs the restore, so nothing is restored twice. I considered leaving the pending capture alone and ignoring new requests instead. But the current rule that the latest request wins is deliberate, so I keep it and only make cancelling clean.

Edge cases: the window lookup returns null, where nothing happens and a pending capture continues untouched. The same window is requested twice in a row, where the restore must run before the layers are changed again. IgnoreObj and ScreenShotBg are captured per call, so the restore must use the earlier call's references, not the new ones. A test should request two captures within 100 ms and check three things: only one share fires, the camera ends on its original mask, and both windows' layers and IgnoreObj's active state match their state before the first request.